The C# parser's lookahead predicates have names that do not say what they test. IsQualifiedNameStart actually checks for the start of an implicitly typed lambda parameter list. IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier guard expression starts, and IsArrayOrNullableStart guards object initializers. The misleading names make the grammar code hard to read and easy to misuse. Each predicate should be named for the construct it detects, and parsing behaviour must not change.

In MatchLambdaExpression, after the opening parenthesis (token 126) is matched, IsQualifiedNameStart decides whether to try MatchImplicitlyTypedLambdaParameterList. That is what the helper really means: an identifier-like token followed by a separator. The body check goes through IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. Judging by where they sit and what they test (token 20, token 25, and token 52 followed by 126), they are probably the lambda, query-expression and default-value starts. In MatchObjectOrCollectionInitializer, IsArrayOrNullableStart chooses between an object initializer and a collection initializer, so it is really testing for an object-initializer start. I am renaming these to IsImplicitlyTypedLambdaParameterStart, IsLambdaExpressionStart, IsQueryExpressionStart, IsDefaultValueExpressionStart and IsObjectInitializerStart.

This is purely a rename. The predicate bodies and the order of the checks stay the same. The same or-chain of expression-start checks is repeated across argument, variable-initializer, element-initializer, member-declarator, statement-list and replacement code in other parser files, so every call site has to be updated consistently. I am also renaming the other misnamed helpers in the predicate file. A search should confirm that none of the old names remain. The existing parser tests for lambdas, query expressions, default(T), and object versus collection initializers should still pass unchanged.